Several attached helpers for list boxes misbehave. A list box that has used the first-visible-index binding is never freed after its window closes. Binding that index also fights with the user's own scrolling: whenever the list writes back the index it already shows, it scrolls again. Setting the ignore-mouse-wheel option to false has no effect, and setting it to true more than once can hook the wheel again each time. One list synchronisation path also stops early after refilling the bound list. All of these should work as the property names suggest, without leaking controls.

ListBoxHelper keeps every ListBox passed to attachFirstVisibleIndexBehaviour in a static List<ListBox>. Its only job is to make sure the ScrollChanged handler is added once per box, but it holds a strong reference to each box for the life of the process. A closed list box, and everything it references, can never be collected. A ConditionalWeakTable<ListBox, object> does the same once-only check and keys its entries weakly, so a box that is no longer in use can be freed. I store null as the value because only the key matters. Another helper in the project keeps its tree views the same way, and it gets the same treatment.

The property-changed callback for FirstVisibleIndex scrolls when e.OldValue != e.NewValue. Both values are boxed Int32s, so this compares references, and two separate boxes almost never match. In practice it always scrolls, including when ScrollChanged has just written back the index the list already shows. That feeds back into the scroll position while the user is scrolling. I want to compare the new value with listBox.GetFirstVisibleIndex() instead. Then only an index that differs from what is on screen, which means one set from outside, moves the list. A test should set the index from code and check that the list scrolls. It should also scroll the list and check that writing the same index back causes no second scroll.

In OnIgnoreMouseWheelChanged, a new IgnoreMouseWheelBehavior is created and attached directly with Attach. Because it is never added to Interaction.GetBehaviors, the hasBehavior check can never find it, so every change to true attaches another one, and false is ignored. Adding the behavior to that collection attaches it. Removing it from the collection detaches it. I look up any existing instance with FirstOrDefault, add one only when the value is true and none is present, and remove it when the value is false. A test should toggle true, false, true and confirm that exactly one behavior is present at the end, and that none is present after false.

In the bound-list synchronisation, after Clear and AddRange through reflection, the code returns out of the whole method. It probably only means to stop looking for a matching list type. Changing return to break lets the code after that loop run. I still need to read what follows to confirm it should run after a successful refill, and a test should cover that path.

Because the handlers rely on ScrollChanged firing reliably, the custom scroll viewer's OnScrollChanged override also needs to call base.OnScrollChanged so the event still reaches its subscribers.